In this version table, the number passed with the three waypoint parameters (circle, hysteresis and flags) is named and described as a "maximum" or "upper bound". It is really how many waypoints there are: each of those rows is repeated that many times. Other version tables give the same number unrelated names. Readers mistake it for a limit, or cannot tell what it is at all. I want the name and comment to say plainly that it is the waypoint count, and the tables to agree with each other. The generated parameter definitions must not change.

Right now this table declares a local uint, wptMaximum, set to 20. It passes it in the same argument slot to the WAYPOINT_CIRCLE, WAYPOINT_HYSTERESIS and WAYPOINT_FLAGS AddP calls, just before the list table (null or _bWaypointFlags_2) and the trailing 4. The comment calls it a shared upper bound. That slot is the multiplicity: it is where other rows pass 1 or 0, and here it gives one circle, hysteresis and flags entry per waypoint index. So "maximum" tells the reader the wrong thing. It suggests a cap on some value, when it is really the number of copies of each row.

The fix is a rename to waypointCount, plus comments that call it the number of waypoints and the multiplicity that keeps the three lists the same length. Nothing else in this table changes: the value stays 20, the argument order stays the same, and the trailing 4 stays a literal. The other version tables have the same problem under names such as numModesTitle, hwLE, alertSpeedingTimeInterval and p_RedDisable. I am giving all of them the same waypointCount name, and the matching iopCount or rioCount where they have IOP or RIO blocks. That way someone moving between tables reads the same word for the same idea.

I considered one constant shared by every table instead of a local in each. I am not doing that. Each method describes one firmware version, and the counts could differ between versions. A shared value would tie them together without anyone noticing. A local with the same name in each table keeps them separate but easy to recognise. In the Tait table the trailing argument becomes ParameterDefinition.FLG_COLLATE. Here I leave the trailing 4 as it is. Whether the same named flag should replace it is probably worth a separate look, not part of this rename.

This should change no behaviour. It is only a rename and new comments. A test should build this version's VersionInfo and check three things: all three waypoint parameters still have a multiplicity of 20, they share the same trailing value, and the rest of the parameter definitions are the same as before. Doing the same check on the other renamed tables would show that none of them quietly changed a count.